Across the com.renvonix.admin.server classes and the DCM calculator classes, public constant declarations and the MemberwiseClone and ToString override signatures spell types as System.String and System.Object. The rest of the C# codebase uses the language keywords string and object. These declarations should follow that convention so the code reads consistently and style checks stop flagging them. Behaviour must not change.

The class constants, such as OBJECT_CLASS_NAME, COMPONENT_SESSION_NAME and COMPONENT_SESSION_ID's string sibling, are declared as const System.String. MemberwiseClone is declared returning System.Object and ToString returning System.String. In C# string and object are aliases for exactly those types. Switching the declarations to the keywords therefore changes no signature, no override relationship and no emitted metadata. The JavaFlags and JavaThrownExceptions attributes, the ObjectImpl.clone call before base.MemberwiseClone, and the jloToString delegation all stay as they are. The inherited clone checks, which may throw CloneNotSupportedException, keep working.

I'm limiting this to the public declaration surface: the constants and the two override signatures. I'm leaving method bodies alone. The locals tempString0R7 and tempObject0R8 and the (System.Object)this casts keep their spelled-out form for now. Touching them adds churn in bodies I'm not otherwise changing. The same edit applies to the sibling session, connection and contact classes and to the nested classes in DCMCalculatorXYZ and DCMCalculatorUV. There are probably more files with the same pattern that still need a look. For testing, existing behaviour is the specification. The build must succeed, the constant values must be unchanged, and ToString output and clone behaviour must match what they were before.